Translating forms misses some toolbar text and breaks list selections. Items under drop-down buttons and split buttons keep their untranslated text, and so do nested entries on tool strips that are not plain menu items. After a combo-style list is translated, the user's current choice is lost. The whole UI should appear in the chosen language, and translating it should not change what is selected.

The recursive menu translator handles children only when the item is a ToolStripMenuItem. ToolStripDropDownButton and ToolStripSplitButton also own DropDownItems, but they fail that cast, so their sub-items are never visited. Casting to ToolStripDropDownItem, their common base, covers all three with no per-type branches. For the same reason, the loop over a tool strip's items should call tr_ToolStripMenuItem and not tr_ToolStripItem, which probably translates only the item itself, so that nesting is followed from the top level. I still need to confirm that tr_ToolStripMenuItem takes a plain ToolStripItem.

The list translator gathers every string into a separate list, clears Items and adds the translations back. Clearing resets SelectedIndex, so the selection disappears. I'll save SelectedIndex first and set it again after refilling. The item count does not change, so the index stays valid, and -1 (no selection) carries back unchanged. Setting it raises SelectedIndexChanged again, which handlers may see. A test should check that a selected item stays selected after translation, and that a sub-item of a drop-down button gets translated.